The routine that builds the field/value table describing a document picks its rows by switching on the raw numeric document type: 95, 96, 90, and, in the nested switch further down, 30, 35 and 50. The nearby comments refer to the types by number too. A reader has to know the numbering by heart to tell which branch handles e-mails, incoming e-mails, letters, invoices, credit advices or supplier orders. I want these branches to name the document kind they handle, with comments to match, so the logic can be read and maintained. The rows each type produces must not change.

Right now the method adds a "vom" row with the formatted DocDate and then switches on aIdDocType. Case 95 starts with an "Absender" row taken from Recipients.EmailFrom. Case 96 starts with an "Empfänger" row from Recipients.Email and later adds the Subject row. Case 90 starts with "Empfänger-ID" from IdAdress. Everything else goes to a default branch that contains a second switch. In that switch, 30 and 35 share a block that adds "Vom Lager abgebucht" from StockUpdated and ends with the payment amount. Case 50 adds "Geliefert", which depends on QuantityDelivered. None of this logic is wrong. The problem is only that the bare numbers say nothing, and the comments repeat them.

I will replace each literal with a named integer constant for that document kind: e-mail, incoming e-mail, letter, invoice, credit advice and supplier order. I will also rewrite the comments to use those names. Case labels must be compile-time constants, so these have to be const fields, not readonly ones. I am choosing const ints over an enum because aIdDocType is probably an int used as a plain id across the code. An enum would mean casting the switch expression or changing the parameter type, and that reaches beyond this file. Since nothing else is supposed to change, I still need to check whether such constants already exist in this class. If they don't, I declare them here. I also need to look for other switches or comparisons in the file that still use the same literals.

The main risk is a wrong value behind a name. That would send a document type silently into the default branch. Giving two constants in the same switch the same value would at least fail to compile as duplicate case labels. A test should build the table for each of the six types and check the distinguishing first row: "Absender" for e-mail, "Empfänger" for incoming e-mail, "Empfänger-ID" for letter, "Vom Lager abgebucht" for both invoice and credit advice, and "Geliefert" for supplier order. It should also check that an unlisted type still lands in the default path.